The SQLite fact provider still throws NotImplementedException for all of its "pending" members. These include setting a fact's preferred flag, listing people who have alternate names, fetching facts grouped by person or relationship, citation lookups, place and note lookups, description grouping, spell-check text, regex search and the undocumented-facts report. Any screen or report that touches facts on a SQLite-backed tree fails. Every one of these members needs to return real results from the Fact, SourceLink and Note data, so the SQLite storage can stand in for the existing backend wherever facts are used.

Right now the provider has a "Pending" region where every IFactProvider-style member throws NotImplementedException. Only the id helper above that region works. Sibling providers are being filled in the same way: the person provider gets a static IdList helper and passes id sets as JSON through json_each, and the relationship provider uses QueryRows, QueryObjects and Execute. I want this provider to follow those same conventions so the providers stay uniform.

Facts are owned polymorphically through LinkID plus LinkTableID. So almost every query needs a filter on the owner table: Person for people's facts, Relationship for couples' facts. Citations likewise come in through SourceLink rows whose LinkTableID is Fact. I'll add small private properties for the Person, Relationship and Fact table ids, taken from NextDbUtil.TableID, rather than scattering casts through the code. For id lists I'll bind one JSON parameter and read it with json_each. The alternative is building an IN (?, ?, …) list, but that grows the parameter count with the input and can hit SQLite's variable limit. The existing IdList takes longs, so I need a thin wrapper for the IList<int> callers.

GetFactsForPeople and GetFactsForRelationships share one helper. It filters by owner and only adds the fact-type filter when the list is non-null and non-empty, so "no types" means all types. Preferred is tested as <> 0. The helper groups by LinkID into a dictionary, which means owners with no facts simply don't appear. Ordering by LinkID, ID keeps each owner's list stable. For GetAkaFactIDList I take Name facts on people that are not preferred. I'm assuming that is what "aka" means here, and I should check it against existing callers.

The other members are straightforward one-liners:
- GetAssociatedRelationship returns null when the fact belongs to a person.
- HasFactsWithPlacesLinkedToObject treats a null or 0 PlaceID as "no place".
- GetFactIdsByNoteId reads the note's own LinkID/LinkTableID.
- GetFactInfoForSpellCheck skips Name and Sex facts and empty text.
- FindFactsByRegexp relies on a REGEXP function being registered on the connection, which I still need to confirm in the storage setup. It returns the first match from rowId onwards, or null.

GetPeopleAndFactsForPlace has to cover couples too. A relationship fact at a place produces one row per partner through a join on Person. Because of that join, dangling partner ids drop out, and UNION removes duplicates. The two FindFactAndCitations members share the same shape and differ only in the owner table. They return (fact, citation, owner) triples. The useMainDb parameter has no meaning for a single SQLite file, so I ignore it. The undocumented report uses NOT EXISTS against SourceLink.

ProcessFactDescription takes a raw caller-supplied filter. I'll wrap it in parentheses and AND it after the non-empty-text test, so an OR inside the filter can't escape. Counts come back through SQLiteValues.ToInt64, and so do all other integer reads, because SQLite may hand back different numeric types.

Tests should cover:
- grouping leaves out owners with no facts, and an empty type list means all types
- the preferred filter
- a relationship fact at a place yields both partners
- GetAssociatedRelationship returns null for a person fact
- undocumented facts exclude cited ones
- an OR in a description filter stays scoped
- regex search respects its rowId start and returns null when nothing matches